The save routines that replace an existing file (units, cal val, SPP channel and CO2) delete the old file by going through the `My.Computer.FileSystem` wrapper. They should call the VisualBasic `FileIO.FileSystem` class directly and behave exactly as before: the old file goes to the Recycle Bin, and the shell shows a dialog only on error.

In `cUnitsManager`, the save path checks `My.Computer.FileSystem.FileExists(strFile)`. If the file exists, it calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`, then reopens the file with `OpenTextFileWriter`. `My.Computer.FileSystem` is a wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`. Calling the shared `FileIO.FileSystem.DeleteFile` directly takes the same arguments and should keep the recycle-bin behaviour unchanged.

`FileIO` already resolves to `Microsoft.VisualBasic.FileIO` in this codebase; `cCO2Manager` uses `FileIO.UIOption` unqualified. So no new import should be needed, although each file is worth checking. I'm only changing the delete call. `FileExists` and `OpenTextFileWriter` stay on `My.Computer`.

The same change applies to `cCalValManager`, to both save paths in `cSPPChannelManager`, and to `cCO2Manager`. Other `My.Computer.FileSystem.DeleteFile` calls may exist and still need a search. A test should save over an existing file and check two things: the new contents are written, and the old file is gone from the path. It should also confirm that saving when no file exists still works.